Several dialog classes use field and local names that describe the wrong thing. In the unlimited-health dialog, a flag holding the network-connectivity result is called as if it meant "logged in". The field holding the dialog's info object is named like the dialog itself. Readers misread the Facebook-login condition because of this. The names should say what they hold, with no change in behaviour.

In UnLimitedHealthDialog, the local `isLogined` gets its value from `AN_GamePushProxy.IsConnectToNet()`, which is a connectivity check. The login state actually comes from `facebookManager.isLogin()`. So the condition `isLogined && !facebookManager.isLogin()` reads as if it contradicts itself, even though it correctly means "online but not logged into Facebook". The existing comment above it already describes it that way. I'll rename the local to `isConnected` so the name matches what the comment says. The field `unLimitedHealthDialog` holds `dialogInfo as UnLimitedHealthDialogInfo`, so it becomes `unLimitedHealthDialogInfo`. Keeping the old names and adding comments would leave the misleading identifiers in place, so renaming is the cleaner fix.

The same pattern shows up in sibling dialogs, so I'm fixing them together. In UnluckPropDialog, `unlockPropDialog` becomes `unlockPropDialogInfo`, and every use of it changes too, including in layout and in the unlock call `SetItemLock`. In LoginFacebookDialog, `facebookMsg` becomes `facebookManager`, and that covers both the subscribe and unsubscribe of `OnLoginCallback`. Both are private or internal fields, so no outside callers should break. I'll still search for any other references in the project. Behaviour must stay the same: the login prompt should still be queued only when the device is online and not logged in. A test should check that case and the two cases where the prompt is skipped.